The shop code and the networked match code around it use throwaway or misleading local names. There is `e` and `a` for a shop user, `rpc` for an input connecter, `hInfo1` for a raycast hit, `addedCoins` for a count of shop items, and `aZs` for a player. Because of this, the ownership hand-off and the spell-picking logic are hard to read and easy to misread, especially where real RPC calls sit next to a variable named `rpc`. The code should use names that say what each value is, and behaviour must stay exactly the same.

In ShopManager, GiveSomeCardsRPC looks up a ShopUser by index plus one and starts the GiveSomeCards coroutine on it, but the local is called `e`. In the setup loop over match.players, the user found for each player with a positive playerNumber is called `a`. That `a` is activated and, when the PlayerPun's PhotonView is mine, set as the joystick's currentlySelected and has its own PhotonView plus its deck, hand and selectionMarker views transferred to the owner of the PlayerPun. These four TransferOwnership calls are the part someone will need to reason about later, and a one-letter name makes them harder to follow. I will rename these locals to `user` and `shopUser`. Every use sits inside its own method, so nothing outside depends on the names.

The same kind of naming problem appears in nearby files, and I will fix those together. In the shop user and the wizard, the RewiredPlayerConnecter loop variable is `rpc`, which reads as a remote procedure call right next to `player.pw.RPC(...)`, so it becomes `connecter`. `hInfo1` becomes `hit`. In the match, `addedCoins` actually counts spells added to the shop, so it becomes `addedItems`. AddSpellsToShopPart2 is renamed for what it does, and its one caller under the isMasterClient check changes with it.

This is a pure rename with no logic change. The risk is a missed reference or a renamed member that something else looks up by string. Photon RPCs are called by name, so I am leaving RPC-marked methods alone. The renamed match method is private and called directly, but I still need to check it is not invoked by a string anywhere. A compile plus a smoke test of shop setup and card dealing in a networked match should confirm nothing has changed.